The inventory test checks the backpack, equipment slots and portrait. It does not check the character's stats that sit beside the inventory. It should also pin down the armour class the inventory panel shows. With nothing equipped it should read 0. With the leather adventurer cap equipped it should read 1. Once the cap goes back to the backpack it should read 0 again. Without this check, the stats panel could fall out of step with the equipment and the test would not notice.

The host setup is gaining a character stats panel under the main window's "Inventory" panel. It is a UICharacterStats with TextMeshProUGUI fields, one of them "armorClassStat". Its visibility state is driven by a UICanvasCallBack on the inventory canvas. The inventory test already equips the cap and the short sword by right-clicking backpack cells, then unequips the cap by right-clicking equipment cell 0. None of that looks at the stats panel, so a broken armour update would pass unseen.

I'll add a small helper that finds the UICharacterStats among the inventory panel's children and reads the text of its "armorClassStat" field through GameHost.Get. I read the shown text rather than the character's attribute because the point is what the player sees. The stats are drawn when the canvas reports it is enabled, so reading the text after the inventory key press makes sense. I'm assuming the re-equip path also refreshes the panel, and the test will confirm that.

The assertions go at three points. The first is "0" right after the inventory opens with nothing equipped. The second is "1" after the cap and sword are equipped. The sword should not add armour, but that assumption is worth confirming by the test. The third is "0" after the cap returns to the backpack. The values are plain strings, so the test pins the formatting as well: no decimals, no prefix. Other tests touched alongside this one, such as the spell book, crafting and fire camp tests, depend on their own host wiring and do not affect this check.